The category folder report mixes up groups from different schemas. When a folder holds, say, a project, a time category and a tag whose keys happen to share the same hash, the report for that folder can pull in rows for groups that were never put in the folder. Worse, two such groups in one folder collide and the report call fails outright. The folder report should match groups by their full identity, schema name and hash together, the same way the all-categories report already does, so that same-hash groups of different kinds stay distinct.

Right now GetGroupsInCategoryAsync builds its lookup from the folder's groups keyed only by CategoryGroupKey.GroupKeyHash. It then filters the results from GetGroupKeysAsync by checking whether each result's hash is in that lookup. Because the schema name is dropped, any group key from another schema with the same hash passes the filter. That leaks unrelated hours into the folder's rows and into totalHours, which also skews the percentages. And because the lookup is built with ToDictionary, two groups in one folder that share a hash across schemas make it throw. The sibling method below already keys its dictionary on the whole CategoryGroupKey, and its comment even points out the difference.

The fix is to key the dictionary on CategoryGroupKey itself and look up x.Item1 directly. This matches what the other method does and relies on the same equality. I should still check that CategoryGroupKey has value equality covering the schema name and the hash. The other method's use of it as a dictionary key suggests it does. I considered keeping the hash-only key and adding a schema check inside the Where. That would still leave the ToDictionary collision, so the full key is cleaner. Both comments need rewording: the one here should describe the new keying, and the one in the sibling method should no longer describe GetGroupsInCategoryAsync as the odd one out.

ToDictionary still throws if a folder really contains the same full key twice. That is the same behaviour the other method already has, and the comment keeps saying so.

A test should put two groups with the same hash but different schema names into the data and check two things. First, a folder holding only one of them reports only that group's hours. Second, a folder holding both no longer throws and reports each one separately.